The qualification panel (a newcomer's path to a league) only gets its Play button when the builder happens to pass an action; otherwise it is silently left out. The panel always offers a match to play, so every build of it should include a Play button.

Today Qualification takes play as an optional UnityAction that defaults to null and adds the "Play" button only when one is given; the comment even ties the button to the career case. That lets a caller build a PanelQualification with no way to start the qualifying match and get no warning. Since the panel exists to lead toward the qualification score through matches, an optional button is the wrong shape. I'd rather make play required and create the button unconditionally than keep the default and add checks at call sites, because the compiler then flags any builder that forgets it.

Every caller of Qualification has to be checked: any that relied on the default now fails to compile and must pass the handler that starts a match. I'll update the comment to match. A test should build the panel and confirm that a "Play" button exists and that its click calls the action passed in.